Items that still need downloading (NeedDownload or StartDownload) never show their download UI, because the download root stays hidden. The download root should be visible for those statuses and hidden once the item is installed, so the player can see download controls and progress.

Right now `mkd` always calls `SetActive(false)` on `m_DownloadUIRootGo`, and nothing in this method turns it back on. The later branches for the two not-installed statuses enable child roots, but they sit under a parent that is inactive. So they only show up if some other code happened to leave the root active first, and in practice they probably stay hidden. The comment even admits this. The default particle effect (`m_ItemDefaultPS`) is played for every status and then undone in the non-installed branches, and that flow is fine as it is.

The smallest fix is to set the root's active state from the status: active unless it equals `a.HavenDownload`. I could instead turn the root on inside each non-installed branch. But one expression covers both statuses, keeps the installed case hidden, and avoids repeating the null check. I'm also updating the summary and comment to match.

A test should drive `mkd` with each of the three statuses and check two things. The root should be active for NeedDownload and StartDownload and inactive for HavenDownload. The child roots should then be actually visible. A null root must still be a no-op.